When the external API returns an error or a body that doesn't match the expected model, our handler tries to parse that body again as a loose JSON object. If the body isn't valid JSON (an HTML error page, plain text, or empty), this throws, and the caller gets an exception instead of the failure response. The handler should still return its failure result with the code and message, and leave the error detail empty when the body can't be parsed.

Separately, the customer phone we send is built from the mobile area code plus the landline number. It should use the mobile number.

In both error paths, the non-success status branch and the fallback after the body fails to read as the expected model, the method sets Message, Success, and Code, then assigns ResponseError from JsonSerializer.Deserialize<ExpandoObject>(retApi). That call throws JsonException on anything that isn't JSON. The second path is entered exactly because the body already failed to read as the expected model, so it is the most likely to throw again. I'll add a small private static helper that wraps the deserialize, catches only JsonException, and returns null, and use it in both places. That way the responseModel built so far still gets returned. I'm catching only JsonException, not Exception, so real bugs still surface. Whether a null ArgumentNullException can occur depends on retApi never being null, which probably holds but is worth a glance. Consumers of ResponseError should tolerate null, which still needs checking. Tests should cover an HTML or plain-text error body returning Success false with the status code kept and ResponseError null, and a valid JSON error body still populating it.

While here, the Phone field concatenates DddCelular with Telefone. That mixes the mobile area code with the landline number, so it should be Celular.